Two tests cover the same path. One opens RS01's details from the campaign map and enters the mission, and the mission test does the same run again to check the loaded level, the player and the HUD. Each engine run is costly. The duplicate should go, and the mission test should also confirm that the mission-details screen was really reached before entering.

In the mission test, AMissionEnteredLoadsItsLevelWithThePlayerAndHud, the action passed to Play only calls HostRun.Act with UICampaignMissionButton.SelectThisMission. Afterwards it checks the game state, the player and the HUD. Nothing checks the screen in between. If the button stopped leading to the details screen, the failure would surface later and be harder to read. The campaign test FromHomeRS01sDetailsOpenAndReadyEntersIt walks largely the same route through the map, the details and EnterMission. The wargear equip test in the host tests is also going away alongside this.

I turn the action into a block that does the select and then asserts that Boot.Screen equals "MissionDetails". That way the mission test pins the step the campaign test used to cover, and the campaign test can be dropped. The comment above the test should then describe the full route: Home, the map, the first button opening RS01's details, and Ready. The RS01-specific checks and the scene checks from the old campaign test are probably covered by Play's own assertions, but that still needs a look. CampaignTests' header should point to MissionTests for entering a mission.